When creating drug first-run records (proCreatDrugInfo), a failure while generating the new drug code leaks the opened order-sync connection, because the error escapes before any cleanup runs. Also, when a rollback itself fails, the log records the original error's message, not the rollback's. Connections should always be closed, and rollback failures should be logged accurately.

Today the method opens a connection through SqlProcessor.getSqlConForOrderSync and then calls GetNewDrugCode and reads jObj["drugCode"] before BeginTransaction. Any exception there, such as a bad code query or a missing drugCode key, leaves sqlConn open, and under repeated sync failures that probably drains the pool. I wrap that pre-transaction block in a try with a catch that closes sqlConn and rethrows. The caller still sees the original exception, and the transactional code after it stays as it is. I could move the lookup before the connection is opened, but the sibling processors do the same sort parsing and code lookup on the already-opened command, so I keep the same close-and-rethrow pattern across all of them.

Separately, in the rollback catch, displayLog and uploadStoreErrorLog pass e.Message, the outer error, while the Console lines beside them already print ex2. They should use ex2.Message. A test should force GetNewDrugCode to throw, then assert that the connection is closed and the same exception reaches the caller. A second test should make Rollback throw and check that the uploaded log carries the rollback message.